The spirit-beast attack-target action and its sibling AI actions refer to a custom action base and pull in namespaces (Helper, Assets.ObdeZo.Gen) that the project is moving away from. This leaves them tied to code that is going away. These behavior-tree actions should build against the shared custom-task action base without those imports, keeping the same behavior.

Today AIGetSpiritBeastAttackTarget derives from CustomTask.AIActionBase and pulls in the Helper and Assets.ObdeZo.Gen namespaces. The base class is probably found through one of those imports. The shared action base now lives in BehaviorDesigner.Runtime.Tasks.CustomTask. It caches the owner's actor, that actor's monster property and the blackboard at OnAwake. The file still imports BehaviorDesigner.Runtime.Tasks, but a C# using directive does not bring the nested CustomTask namespace into scope, so a bare CustomTask.AIActionBase would not resolve there. I write the base with its full name so the lookup cannot go wrong while the old namespaces are being removed.

The same edit goes across the sibling actions: AIShenshouSetPos, AIGetOwerAttackTarget, AIShenShouSetEnemy and both move-sync tasks. I will drop Helper and Assets.ObdeZo.Gen wherever they appear. I still need to check that nothing in this file's body uses a type from those two namespaces. A build is the test. It should also confirm that m_self, m_monsterProperty and m_blackBoard are still set up by OnAwake for this action.